The Unity scripts carry a lot of redundant code that adds noise and produces compiler warnings. Examples are fully qualified type names where a `using` directive already covers them, `.gameObject.transform` chains, doubled parentheses, and unused locals and casts. In LevelCompleteHandler1 in particular, the star image field and the loops that reset the stars read more verbosely than they need to. This cleanup is wanted across the project to make the scripts easier to read and to quiet warnings. Behaviour, serialized fields and what the inspector shows must stay exactly as they are.

In LevelCompleteHandler1, the `Stars` array is declared with the full name `UnityEngine.UI.Image[]`. Two loops set each star's scale to zero through `Stars[i].gameObject.transform.localScale`, one of them before the wait of 0.25 seconds. The rate and share loops call `print` with the concatenated string wrapped in an extra pair of parentheses. None of this is wrong, only longer than it needs to be. A Component's `transform` property is the same Transform as its `gameObject.transform`, so dropping `.gameObject` does not change behaviour. The extra parentheses around the print argument change nothing either.

Shortening `Stars` to `Image[]` only compiles if the file already imports `UnityEngine.UI` with a using directive. I still need to check the file header. If that using is missing, I add it rather than keeping the long name. I also need to confirm that no other `Image` type in scope would make the name ambiguous. The serialized field keeps its name and type, so scene references in the inspector should survive.

The same pattern runs through the other scripts, and I am changing them together:
- `GetComponent<RectTransform>().transform` becomes `transform`.
- `transform.parent.gameObject.transform.parent` becomes `transform.parent.parent`.
- `col.GetComponent<Collider>().tag` becomes `col.tag`.
- `as GameObject` and `(GameObject)` casts go away where the generic `Instantiate` already returns the right type. Results that are never used are not stored.
- In DogCollisionHandler, the unused `_Vel` locals are deleted. The forces applied stay the same.

I am careful not to drop anything that has a side effect, such as the `Instantiate` calls themselves. There is no useful unit test for this work. The check is that the project compiles without new errors, that the star pop-in and rate/share prompts still behave as before, and that the inspector still shows the `Stars` references.